The PLC data operation dialog's shared enumerations do not cover everything the pages and related dialogs need to report. There is no kind for the device memory detail dialog's range read. Several controller operation results that pages report, such as an unknown error, a denied protocol operation, an unsupported project, a failed CPU reset or a write-inhibited memory card, have no value. One write mode and several page kinds are also missing. Code that needs these cannot express them today. The enumerations should cover all of these cases so callers can compile and report them faithfully.

Several enums in this namespace are the common vocabulary for pages, dialogs and result reporting. Right now the first enum ends at `Local`, and the result enum stops at `PLC_OPE_NOT_EXECUTE_VERIFY`. The write-mode enum ends at `WRITE_SOURCEINFO_MODE`, and the page enum ends at `Undefined`. Other code being brought in alongside this probably refers to members that don't exist yet. That includes a range-read kind for the device memory detail dialog and results such as `UnKnownError`, `PLC_OPE_CPU_RESET_FAILED` or `MEMORYCARD_UNINSTALLED`. It also includes a write mode for an incompatible target CPU and page kinds such as `PC`, `GlobalMem`, `Check` and `RemoteOpe`. These need to become real members.

I'll append every new member to the end of its enum rather than slot it next to related values. None of these enums assign explicit values, so each member's number is its position. Putting new members last keeps every existing ordinal unchanged, which matters if any value is persisted, compared numerically or passed across an interop boundary. That still needs a look. The page enum's last member needs a trailing comma before more can follow. Some names, like `PLC_OPE_DUPRICATION_OF_CFFILES_SELECTED` and `UnKnownError`, have unusual spelling and casing. I'll keep them exactly as the callers use them, because correcting them would break those references.

Adding members can affect switch statements over these enums. Any default branch or exhaustive mapping, such as result-to-message lookups, should get handling for the new values or fall back sensibly. Those places still need to be checked. A test should confirm that existing members keep their numeric values. It should also check that the new members resolve by name and sit after the previously last member of each enum.